The turning logic in MoveToGeneral uses names that mislead. A direction vector is named as though it were a position, and the Slerp interpolation fraction is named `turnSpeed`, which clashes with `combatData.turnSpeed`. I want the names to say what the values are, with behavior unchanged, so the code is easier to maintain.

At present the node builds the vector from the character to `generalPos` and stores it as `targetPosition`, even though it is a direction, not a point. It then normalizes that vector and feeds it to `Quaternion.LookRotation`. Next it computes `rotTurnSpd`, the degrees the character can turn this frame, and divides that by `angleToGeneral`. It clamps the result to at most 1 and passes it to `Quaternion.Slerp` as the interpolation parameter. That local is called `turnSpeed`, but it is a fraction of the remaining rotation, and it sits right beside `baseCharacter.combatData.turnSpeed`, which really is a speed. Anyone reading it could easily mix the two up.

I'm renaming these locals to `directionToGeneral` and `turnFraction`. I'm deliberately leaving the arithmetic, the zero-angle guard and the clamp untouched, so behavior stays the same. Both are method locals, so nothing outside this method should need to change. A test, if any, only needs to confirm the rotation per frame still matches: limited by turn speed and never overshooting the target.